In the data-access methods that fetch employees and a user's custom roles, groups and sites, the local variable that holds the database connection string is named `dbname`. The name is misleading: it holds `db.ConnectionString`, and the error log and the exception data already call it "Connection String". Anyone reading or maintaining these catch blocks can reasonably think only a database name is captured. The variable should be named for what it holds. Behaviour must not change: the same value is logged, and it is attached to the exception under the same key.

Each of the four methods follows the same pattern. `GetAllEmployees`, `GetAssignedCustomRoles`, `GetAssignedCustomGroups` and `GetAssignedCustomSites` declare a local initialised to an empty string before the try. Inside the try they call `GetDatabase` or `GetDatabase( "TALNENOR.Model.Custom.DBConn" )` and copy `db.ConnectionString` into that local. In the catch they format it into a `Debug.WriteLineIf` message ("Connection String is '{1}'") and put it into `ex.Data` under the key "Connection String". After that comes `ExceptionPolicy.HandleException`. The local is called `dbname`, but it never holds a name. It holds the whole connection string.

The cause is just the name. The message text and the data key say "Connection String", while the identifier says database name. That mismatch is what misleads readers. Someone skimming a catch block could conclude that only a short database name reaches the log and `ex.Data`, when the full string does. So I'm renaming the local to `connectionString` in all four methods. That matches the property it copies and the label it is logged under.

The code itself suggests a few alternatives. I could drop the local and read `db.ConnectionString` in the catch, but `db` is declared inside the try and is out of scope there. The local also needs its empty-string default for the case where `GetDatabase` itself throws before the assignment. Restructuring to hoist `db` would change more than a rename warrants. I could also extract just the database name from the connection string so the old name fits, but that changes what is logged and attached, which this task explicitly must not do. A plain rename keeps every runtime value identical.

On edge cases, nothing moves. When `GetDatabase` fails, the variable is still "" in the log and in `ex.Data`, exactly as before. The custom methods still fetch from the "TALNENOR.Model.Custom.DBConn" key while logging the class's `DBConnectionKey`. That quirk is documented in a comment and I'm not touching it here. `ex.Data.Add` still uses the literal key "Connection String", so the existing caveat holds: it throws if an earlier handler already added that key. The rename neither fixes nor worsens that. The format strings, argument order and method-name suffixes passed to `Debug.WriteLineIf` stay as they are.

Beyond these four methods, I should search the rest of this file for any other `dbname` locals that follow the same pattern. If they exist, they should be renamed too so the file stays consistent, though the work I have scoped covers these four. The variable is a method local, so no callers or other files can depend on it. Nothing outside the method bodies needs to change, and the declaration, the assignment and both catch-block uses must all be renamed together or the build fails.

A test for this is about preserving behaviour, not new behaviour. It should force a failure inside each method, for instance with an unreachable or invalid connection configured. It should then check that the exception reaching the caller, when the policy rethrows, carries a "Connection String" entry in `Data` equal to the configured connection string. It should also pin that the entry is an empty string when `GetDatabase` itself throws. Those expectations should pass unchanged before and after the rename.